The car scripts are cluttered with explicit casts that add nothing, such as casting TopSpeed to float and converting the centre-of-mass marker's local position to Vector2. This makes simple speed checks and setup hard to read. The scripts should read cleanly while the car handles exactly as it does now.

In VanFlippedScript, FixedUpdate adds torque only while the horizontal velocity has not reached TopSpeed in that direction. Left pushes toward negative x with positive torque, and Right does the opposite. Both comparisons wrap TopSpeed in a (float) cast. Elsewhere TopSpeed is assigned values cast to float, such as (float)7.5, so it is probably already a float, and the cast does nothing. Start sets rigidbody2D.centerOfMass from CenterOfMass.transform.localPosition through a (Vector2) cast. Unity converts Vector3 to Vector2 implicitly by dropping z, so that cast is redundant too. I am dropping these casts rather than rewriting the checks, so the meaning stays the same.

The negated bound must keep its meaning. Negating a float TopSpeed gives the same value as negating the cast value, and the <= and >= comparisons stay as they are. The van, truck and tractor scripts carry the same pattern, so I am tidying them the same way. If TopSpeed were declared as an integer type anywhere, the comparison against the velocity would still be done in float, so nothing changes there either. A test should check that torque stops at plus or minus TopSpeed in each direction, and that centerOfMass equals the marker's x and y.